The UI translation loader crashes with an index-out-of-range error when a line in the tab-separated language file has fewer columns than the selected language needs, for example a blank line or an untranslated row. It should skip such lines and keep translating the rest.

Both translation loops read a tab-separated file line by line. They split each line on '\t' and pass columns to ProcessControls. The first loop uses words2[3] and words2[index_limbaj+3]. The second, which switches from the current language to a new one, uses words3[index_limba_curenta+3] and words3[index_limba_noua+3]. Neither loop checks how many fields the split returned. A short line, such as an empty trailing line or a row missing later language columns, throws and aborts the whole language change.

I'm adding a length guard before each call so that short lines are skipped. In the second loop I check against the larger of the two indices plus 3, because both columns get read. In the first loop, index_limbaj+3 is probably at least 3, so guarding that one index also covers words2[3]. I'd want to confirm that index_limbaj can't be negative. Tests should load a file with empty lines and with rows that stop before the target language column, and check that no exception is thrown while the complete rows still translate.